The ASN.1 GOST and NortaVio types have moved out of the old ISO.NortaVio per-algorithm namespaces and TCPAIOP into a single Aladdin.ASN1.GOST.NortaVio namespace. This file still imports the old namespaces and no longer builds. It needs to import the new one.

This file imports several per-algorithm namespaces for GOST 28147, 34.11, 34.10 and 28147-89: Aladdin.ASN1.ISO.NortaVio.GOST28147, GOST3411, GOST3410 and GOST2814789. It also imports Aladdin.ASN1.ISO.BSI.ECGDSA and Aladdin.ASN1.TCPAIOP. Since the ASN.1 layer now gathers the NortaVio definitions under Aladdin.ASN1.GOST.NortaVio, those usings point at namespaces that no longer hold the types. The sibling PKCS11 GOST files are being moved to the new namespace too, with their TCPAIOP imports dropped. I am replacing the NortaVio imports and the TCPAIOP and ECGDSA imports with the new namespace, keeping one using line for each NortaVio namespace it replaces, as the sibling files do.

Dropping ECGDSA and TCPAIOP is an inference on my part. I still need to check that nothing in this file uses a type that lived only there. The CAPI usings and ISO.PKCS.PKCS5 stay as they are. Repeating the same using directive should only produce compiler warnings, not errors. The test is simple: the project compiles and the existing GOST round-trip tests still resolve the same OIDs and parameter types.